The fake pipe server misbehaves when its connection check runs twice in a row: once to cut short the five-second wait after a client leaves, and again while it waits for a new client, as happens when the helper restarts. Both calls must work, and a later client must still receive frames.

In the fake server's sender loop, `_ctsSender` is created in a `using` block around a cancellable five-second `Task.Delay`. It is set back to null only when the delay runs to the end. When the delay is cancelled, the `TaskCanceledException` is swallowed and the field still points at the disposed source. `CheckConnected` probably cancels whatever `_ctsSender` holds. So a second call after a cut-short wait reaches a disposed `CancellationTokenSource` and likely throws `ObjectDisposedException`.

I will clear the field in a `finally` block instead, so it is reset on both paths. Guarding the cancel call with a try/catch would hide the stale reference rather than remove it. The test needs to reproduce the exact sequence: drop the client, pause briefly, call `CheckConnected` so the wait is cut short, pause again, call it a second time while the server waits for a new client, then connect and check that a frame still arrives. The short sleeps let the server notice each step. Separately, the test that launches a child process should give the child its own `TMPDIR`. Mono's pipe is a socket in the temp folder, so this keeps the child's socket from colliding with this process's.